When a settings page rejects its values, for example an invalid barcode server name, pressing OK still closes the window and the other pages still save. The apply should stop instead. Nothing should be saved, the window should stay open, and the page that refused should be shown so the user can fix it.

Today the page base class has Apply() call the virtual ApplyChanges(), and both return nothing. The extension's tree walk applies every created page. The settings card then ends and begins the CardData update, and OK always closes the window. Two pages' UpdateControls already return a bool saying whether they accept the server name, but their overrides drop that result. So a rejected name goes unsaved while everything else is saved and the window closes. The root cause is that the page contract has no way to say no.

I'll make ApplyChanges return bool, with the base returning true, and have Apply pass that through. This is better than throwing an exception or adding a separate validate step, because the page that refuses already knows it at the moment it applies. Every override then has to return a value. Most return true, and the server-name pages return their UpdateControls result. The extension walk should return the first refusing node. The card should select that node, skip the save and return false, and OK should close only when the apply succeeds.

A test should fill one valid page and one invalid page, press OK, and then check four things: nothing is logged to the server, a single message appears, the window is still open, and the refusing page is selected.